The iDoc export only picks up historical-index listings that changed since the last sync. When just an image under a listing is added or updated, that listing is never re-sent. Saving an image should count as a change to its listing, so image-only edits reach iDoc.

Right now AddImage and UpdateImage in this DAL hand the HistoricalIndexImageEntity straight to SaveEntity with Added or Modified state. Nothing sets LastModified on the image, so no image row carries a time of change. The new export query selects listings whose own LastModified is at or after LastSyncDateTime, or that have an image whose LastModified is unset or at or after that time. It can only rely on image timestamps if these write paths stamp them. So I set image.LastModified = Date.Now in both methods before saving. I stamp here rather than leaving it to each caller, because every insert and update already goes through these two methods.

Rows with no LastModified still count as changed, so older data is not lost. The sync tests also need to read a single image row back without tracking, to check the stamp and build fixtures. For that I'm adding GetImageEntity, which returns Nothing when the row is missing, matching the one added to the document image DAL. A test should pin down that an image saved after the sync time brings its listing into the export id list, and that the listing stays out when nothing has changed since then.